The name dialog that opens for creating or renaming a favorite still asks the Languages class for its caption, name label and Save/Cancel text using the older lookup names: the Label and Button string types, the FromFixtureList label group, and the ButtonNames enum. The rest of the tool has moved to the current Languages lookups, so this dialog should too. When it is done, the dialog should build against the current Languages class and show the correct localized title, prompt and button text in both the create mode and the rename mode.

Today the dialog sets its text in two ways depending on the mode. In the create branch it sets the form title and NameLabel from the FromFixtureList group's NewFavorite and FavoriteName entries. In the else branch, the rename mode, it uses EditFavorite and FavoriteNameEdit. After either branch it sets SaveButton and DialogCancelButton from the Button type, using ButtonNames.Save and ButtonNames.Cancel. The other callers I'm updating, such as the favorite management window and the stock dialogs, are moving to StringTypes.LABELS with LabelTypes.DETAILS and StringTypes.BUTTONS. This dialog's older identifiers are probably no longer defined, so it has to follow.

I'll map each call to the DETAILS group entries that other screens already use for group naming. Create mode gets New_Group for the title and Enter_Name_Grp for the prompt. Rename mode gets Change_Name_Grp for the title and New_Name_Grp for the prompt. The buttons get Buttons.Save and Buttons.Cancel. I'm using the named members with an int cast, the same way the favorite management window does, rather than the raw numeric indexes the stock dialog passes. Raw numbers would silently point at the wrong string if the table is reordered. The comment above the create branch still says both modes use the fixture list label group. That comment probably needs rewording, since the lookups now go to the details group.

A test should open the dialog in each mode and check three things. The title and the label differ between create and rename. The mode branch is unchanged. Save and Cancel show the localized button text rather than the designer defaults.